The diagnostics and test-module code has many redundant casts: values cast to the type they already have, or to a type they would convert to anyway. This clutters the version-comparison and module-info code and hides the real types. The casts should go, with no change in behavior, in what is compared, or in what is recorded.

In the Cricket diagnostics, each call to compareHandler for Fabric Build, Fabric Revision, Firmware Build and Firmware Version passes the expected value as `vInfo != null ? (int?)vInfo.X : (int?)null`. Both casts look like noise. If the vInfo properties are already nullable ints, `vInfo != null ? vInfo.X : null` has the same type and value. If they are plain ints, it probably still works, because the conditional converts to compareHandler's parameter type. I need to check that it compiles without the casts and that the expression still yields null when vInfo is missing. The same cleanup applies elsewhere: ushort getters that cast `this[n]` to ushort, and `(int)` casts on SpyderIdentPacket fields passed to AddModuleInfoRow or stored in `portID`. Those casts only hold up where the source already has the target type or widens to it implicitly. Any narrowing or sign-changing cast has to stay, or the build would fail.

The one edge case is vInfo being null. The comparison must still get null and report exactly as before. A test should run the identification comparison with no vInfo, with matching versions and with mismatched versions, and check that the LastTestRunInfo entries are unchanged.